The test classes comment their cases with short codes such as P7, P8, P9 and P10 in StoreAndSocialTests, G1–G19 in MenuTests, and ranges like "P2 to P6" or "P10-P17" in the class headers. These codes point to a numbering a reader cannot find from the code, so they only distract and will drift as tests move. I want every test comment and class header to describe only its own behaviour in plain words, with the codes gone. The meaning of each comment and all test code should stay exactly as it is.

In StoreAndSocialTests each test has a one- or two-line comment above its Fact, and most of these open with a code: "P7:", "P7, P10:", "P8:", "P9:". The class header reads "P7 purchases, P8 Play Games and P9 Facebook". The sibling classes do the same. MenuTests uses G-numbers, and its header lists "(G1-G3, G12-G19)". ServicesTests and AdsTests use P-numbers, including ranges like "P10-P17" and "P2 to P6".

The prose after each code already says what the test checks, for example that restore shows "restoring..." on its button and then the store's answer. The code adds only a cross-reference to a list that a reader of the tests cannot resolve. It is also misleading in places. In AdsTests, the helper that collects cache tags is marked P14, even though the file's own header claims P2 to P6. Numbers like these go stale as soon as tests move between files, so I am dropping them rather than trying to fix them.

I considered keeping the grouping in another form, such as an xUnit Trait per test or a regions block per area. Either would still depend on the same outside numbering, and a Trait would change how the tests are filtered, not just how they read. A Trait is real metadata that tools act on. The goal here is readable comments, so the smallest edit is the right one: delete the prefix and capitalise the first word that is left. "// P8: the leaderboard and achievement buttons…" becomes "// The leaderboard and achievement buttons…".

For the class headers I keep the subject list and drop the codes. StoreAndSocialTests becomes "Purchases, Play Games and Facebook, through the plugin manager and the real providers." The MenuTests header loses its parenthesised ranges. The ServicesTests and AdsTests headers lose their leading range and the list that follows reads as a normal sentence. The second lines of the multi-line comments have no codes and stay untouched. One case needs care: "P7, P10:" on the paid-purchase test carries two codes, and both go, leaving "With the billing set to paid (here only)…". That test still mentions AppsFlyer and Facebook in prose, which is the part that matters.

This has to be done across every test file that uses the scheme, not just the one I start in. Otherwise some files would keep codes and the rest would not. I will search the whole test project for comment lines that begin with a P or G number followed by a colon, or that contain such ranges. The MenuTests comment on the MISSIONS badge is one more spot. Any match inside a string literal or assertion, rather than a comment, must not be touched. The assertion texts include "CgkIstandin_achi_" and "PM_AF_af_level_10achieved", which look code-like but are data.

No behaviour changes, so no new test is needed. The check is that the suite compiles and runs with the same results as before. A grep for the old prefix pattern across the test sources should come back empty. Every edit should stay inside a comment line, so method names, attributes, PlayerPrefs keys like "GPGS_ENABLED" and expected strings remain exactly as they were.